The sky V7 record readers hard-code the input hash width when they deserialize stored records. One reader uses a literal 32, and the other borrows MaxRecords because it happens to be 32. The hash width should come from a single shared definition, so the readers cannot silently drift if either value changes.

In SkyV7WarmRecipeStore, the record reader pulls the revision, recipe and count, then calls reader.ReadBytes(32) for the hash before reading the payload length. That length must equal the bytes remaining. The other reader in ALRALOR.Game.SkyV7 calls ReadBytes(MaxRecords), and its comment admits it relies on MaxRecords also being 32. If MaxRecords is ever tuned, every record after that point misparses. The length check would then probably reject good data without any useful message.

I want both readers to ask the identity code for the width. SkyV7InputHash.ByteLength in ALRALOR.Shared.Sky.V7.Identity gives that, so each file needs the using directive. I prefer this to a local const in each store, because a local const would recreate the duplication. I still need to check that the writers emit the same width. A round-trip test should write a record and read it back through each reader and get the hash intact. It should also show that a truncated record or one with trailing bytes is still rejected.